In the DorveraKunDuoBaoUI component, local variables called `list` and `text` are too generic to read well, and they likely collide with or shadow other names in the class. Give them descriptive names that make clear what they hold, without changing what the UI does.

In the method that finds the current sect's data, the loop walks FB_DorveraKunDuoBaoBaseProvider.Instance.ListData through a local named `list`. It picks the entry whose MenPai matches the main player's MenPai. Further down, when building record labels, a local named `text` holds the quality-colored item name, which is then passed to StrDictionary.GetClientDictionaryString with key 30002009. Both names are vague. `text` also sits right next to `label.text`, which invites confusion. Either name may clash with a field or another local in the same method scope; that still needs a look.

I'll rename `list` to `baseList` and `text` to `itemName`. I'll update every use inside the loop and the format call so the behavior stays the same. The loop still keeps the last matching entry rather than breaking on the first, and I'm not changing that here. This is a pure rename with no logic change, so a test only needs to confirm the sect data and the record label strings come out as before.